The tree control's clipboard, drag-and-drop and context-menu code is cluttered with casts that add nothing. Nodes are cast to the drop-source interface before every data-object call. The container is cast before checking registrations. The command-bar service is cast to the popup interface on every call. Redundant casts of the same kind appear in neighbouring controls too. The noise makes these paths harder to read and review, and it hides the cases where a cast really matters. Please remove the redundant casts so the code reads directly against its declared types, with no change in behaviour.

The tree control calls data-object members through casts everywhere. `CreateDataObject(INode)`, the multi-node drag builder, the copy handler and the drag-start handler all write `((IHierarchyDropSource)node).HasDataObject` or `((IHierarchyDropSource)node).CreateDataObject()`. The converter check casts `ServiceManager.Container` to `IIocContainerBuilder` before calling `IsRegistered<IDataObjectConverter>()`. The popup, command-target, update-status and invoke paths cast `ServiceManager.CommandBars` to `IPopupService` before `ShowPopup`, `GetPopupProvider`, `PopupMenuVisible`, `UpdateCommand` and `InvokeCommand`. `RetrieveNodeDataObject` also casts `args.DataObject` to `IDataObject`. The control's behaviour is fine. The problem is readability, and these casts are the bulk of what makes the paths noisy.

My plan is to drop each cast and call the member on the declared type. This only compiles if the declared types already expose those members. `INode` probably derives from `IHierarchyDropSource`. The container's static type probably already offers `IsRegistered<T>`. `CommandBars` is probably typed as `IPopupService` or as something that inherits it. `DataObjectCreatedArgs.DataObject` is probably already typed as `IDataObject`. I need to confirm each of these against the declarations. I can't assume them, because an explicit interface implementation on a class type would stop the uncast call from compiling.

I prefer this over the alternatives. Keeping the casts and adding local variables would leave the noise in place. Changing the field types would reach further than needed. Removing the casts is the smallest change, and it makes the remaining genuine casts stand out. The neighbouring controls get the same treatment, since they carry the same kind of clutter: boxing casts to `object`, `(List<GroupInfo>)null`, comparer and enumerable upcasts, and an `(Action)` cast around a lambda passed to `SyncInvoke.Invoke`.

The subtle risk is member hiding. If `INode`, or the concrete type behind `CommandBars`, declares its own member with the same name as the interface member, then an uncast call binds to a different member and behaviour changes silently. I'll check that each name resolves to the interface member itself. The lambda case needs the same check. Without the `(Action)` cast, overload resolution on `Invoke` has to land on the same delegate type, so I'll check the overloads there. The `null` assignments and boxing casts are purely cosmetic.

Everything else stays as it is. The multi-node drag remains all-or-nothing and returns null if any node lacks a data object. The compound object is still wrapped under `CF_DATA_OBJECTS` and passed through the converter when one is registered. The command target still falls back to null when providers differ across hierarchies. Update calls are still gated by `enableUpdateCommands_`, `inContextShortcut_`, `PopupMenuVisible` or shortcut processing.

For testing, a clean build is the first check, because a missing member surfaces there. Beyond that, tests should pin down unchanged behaviour. Copying a single node with a data object should put the converted object on the clipboard, and one without should put its text. A multi-select where one node has no data object should abort. A drag should produce the converter output when a converter is registered and the raw object when it is not. Context commands should still reach the shared provider, and the target should become null when hierarchies disagree. The saved view settings, `SmallIcons` and `SelectedGroup`, should round-trip as before.